Cash pickups spawned by the pickups manager never record which pickup type they were created as. Each branch sets only the pickup's value, so any code that checks the type on a spawned PickupItem gets a stale or default value. Pickups should carry the type they were spawned with.

Each case of the spawn switch in PickupsManager takes an instance from the ManagerOperations cash pickup pool at the given position and rotation. It then sets value on the PickupItem component and nothing else. The requested type is used only to choose the branch and is thrown away after that. Because the objects come from a pool, a reused instance probably keeps whatever pickupType it had before, or the default. That matters wherever type, not just value, drives behaviour, such as collection effects.

The fix is to assign pickupType = type next to value in every branch. That keeps the three cases parallel, so pooled instances are always overwritten on reuse. I could pull the shared assignment out after the switch, but I'll leave the structure as it is. A test should spawn each type and check that the resulting PickupItem reports that type, including after the pooled object is recycled under a different type.